Several helpers in the CommonService error-handling code assign their final value to a throwaway local, usually named xResult, and then return that local on the next line. The extra variable adds nothing. It makes short methods longer and leaves readers wondering whether it was meant to hold a different value somewhere. I'd like these methods to return their values directly so they read cleanly. The clipboard helper SetClipboardText has the same pattern and should be cleaned up too. Nothing a caller can observe should change: same return values, same messages, same order of side effects.

Each affected method today follows the same shape. It computes a value, copies it into a local such as xResult (or result in TranslateResponse), and returns that local. In ExtractNameByKey the value is already built up in sResult, which starts as an empty string, and then gets copied once more into xResult. HandleFileError calls IsFileError for its side effect on sErrorDsc, stores the output of HandleErrorQuery in xResult, and returns it. HandleErrorQuery does the same with TranslateResponse(Interaction.MsgBox(...)). FormErrorQueryStyle declares xResult alongside iStyle only to copy iStyle into it, and TranslateResponse puts its conditional expression into a local before returning it. The method that extracts a name from sErrorDescription by key stores the output of ExtractNameByKey in xResult in the same way.

None of these locals is read anywhere except in the return that follows, and none is reassigned on another branch. Returning the expression directly therefore gives the same result. I considered the opposite approach, giving every method a single named result variable on purpose, but sResult and iStyle already do that job where a variable is really needed, so a second copy is pure noise. I'm keeping sResult in ExtractNameByKey and iStyle in FormErrorQueryStyle because their values are set in branches.

The main thing to check is evaluation order, since several of these calls have side effects. In HandleFileError, IsFileError still runs as its own statement before HandleErrorQuery, so sErrorDsc is filled first. In HandleErrorQuery, vMsg comes from FormErrorMsg and iStyle from FormErrorQueryStyle before the return statement, so the MsgBox call and the translation of its answer happen in the same sequence as before. TranslateResponse keeps the same condition: Cancel maps to Abort and every other answer passes through unchanged. ExtractNameByKey still returns an empty string when the key is not found, which keeps the contract described in its comment for callers that test Length. I'm not changing the style flags that FormErrorQueryStyle computes for either branch.

The same cleanup applies to SetClipboardText in the clipboard helper. There, xResult only mirrors bResult after the try/finally block that calls CloseClipboard, so returning bResult at the end keeps the clipboard cleanup where it is. Other methods in the project probably use the same idiom. They still need a look, but I'll only change the ones whose local is provably a straight copy.

Tests should lock the behaviour in place rather than the form. For ExtractNameByKey, the key "table" on "table 'Orders' is locked" should give "Orders", and a missing key should give an empty string, not null. FormErrorQueryStyle(true) should return AbortRetryIgnore | Critical | DefaultButton2, and the false branch should return the same value it returns today. TranslateResponse is private and sits behind a MsgBox, so testing it directly is awkward. If there's a way to reach it, Cancel should become Abort and other results should pass through unchanged. SetClipboardText should still return the same success flag.